The routine that lists the unfilled gaps between filled segments inside a low and high boundary reports false gaps when one filled segment lies inside a wider one. For example, filled (0,10), (2,5) and (8,12) within 0..20 should leave only (12,20) open, but a gap starting at 5 shows up inside the first segment. Gaps must never fall inside filled space or start below the low boundary.

The loop pairs each segment's end with the next segment's start, after sentinel segments are added at both boundaries. Today previousHigh starts at 0 and is set to the end of the last gap emitted, not to the furthest filled point. When a wide segment is followed by a nested one, the overlap check skips the pair before previousHigh is touched. The nested segment's end is then taken as a gap start even though it lies inside the wide segment. Starting previousHigh at 0 also means any segment end below zero is skipped before the clamp to lowboundary can run for negative ranges, though the old comment says a gap can still start below zero.

I will make previousHigh a running maximum of segment ends. It starts at lowboundary. Each leftPoint is raised to at least previousHigh and then stored back, before the overlap check runs, so skipped pairs still advance it. That removes both the separate clamp and the update from the gap end. Tests should cover the nested case, the simple (2,5),(8,9) example in 0..10, and a negative lowboundary.